If capturing the screen region fails, for example when Graphics.FromImage or CopyFromScreen throws, the newly allocated bitmap is never disposed and its GDI memory leaks. A failed screen grab should clean up after itself and still surface the original exception to the caller.

Right now the method creates a 32bpp ARGB Bitmap sized to the region, opens a Graphics on it with a using declaration, copies from the screen, and returns the bitmap. The comment says the caller owns and must dispose the result, but that only holds on success. If FromImage or CopyFromScreen throws, any Graphics already created is disposed by the using, while the bitmap goes nowhere and is only freed whenever the finalizer gets to it. Repeated failed grabs can build up unmanaged handles this way.

I'll wrap the drawing in a try with a bare catch that disposes the bitmap and rethrows with plain throw, so the stack trace stays intact. I'm not using using on the bitmap itself because it has to outlive the method on the success path. I'm also not putting it in a finally, because that would dispose the bitmap on return too. A test should force the copy to fail and check that the exception still reaches the caller, and that a normal grab still returns an undisposed bitmap of the region's size.